The player code no longer builds against the current shared types. The game-type check, the render-pass and shader-technique names, the model helpers and the load/store interface it refers to have all moved or been renamed. References to the graphics namespace can also get misread from inside the Detour namespace. Player should compile cleanly again without any change in gameplay. The free-for-all colour-index counting has to keep working. The spinning cone, the border, the scan wave and the laser shots must still draw in the passes their comments describe. Stale imports should go.

Right now the Player partial class refers to several names that other parts of the project are moving away from. The colour-index loop compares Gm.GameType with GameTypes.FFA. The sibling property file compares against GameData.GameType.FreeForAll, so the two halves of the class disagree. The class implements PalmEngine.IO.LoadStoreI, fully qualified. It imports namespaces such as Detour.Graphics.DetourModel, Detour.Statistics, Detour.Controllers and Detour.Injection. Another file in the same change now imports DetourModel with "using static", which probably means DetourModel is a class whose nested members should be imported. I want the same form here so that names like TechniqueIndex and Pass still resolve. Whether the unqualified LoadStoreI resolves through this file's remaining usings still needs a look when I build.

The rendering code selects TechniqueIndex.Instanced for the spinning cone. drawSceneHandler gates the border on Pass.Instanced and gates the scan wave and lasers on Pass.Depth or Pass.Instanced. Its comment calls this the instanced pass. The intent is that the border draws only in the main colour pass, while the scan wave and lasers also draw in the depth pass. So I switch these to TechniqueIndex.Color and Pass.Color and make the comment say "colour pass". I considered keeping Instanced and aliasing it. That would leave the code describing a pass that no longer matches its purpose, so I rename instead. One thing needs checking: no other caller in the project should still pass Pass.Instanced into this handler, or the border would quietly stop drawing.

The FogOfWar call is written as Detour.Graphics.FogOfWar, and other code here uses Detour.Gt. That suggests some type named Detour is probably visible inside the namespace, which would make the lookup of Detour.Graphics ambiguous. I prefix it with global:: so it always binds to the namespace. The tutorial file does the same for global::Detour.Player. I leave Detour.Gt alone, since it presumably means that type.

Edge cases in the colour loop: it walks Gm.Players, stops at p, skips this, and counts a player if the game is free-for-all or that player IsPrimaryColor. Only the enum reference changes, so the counting logic should stay identical. I need to confirm that FreeForAll means the same game mode FFA did. Removing the unused usings is only safe if nothing in this file still needs them. The compiler will tell me, but I'll also check the other Player partial files, since they share a class but not usings.

For verification, the project has to compile, and I want a check on the colour index in FFA versus team games. For example, with three players in FFA, the third should get an offset of two, counting neither itself nor later players. A render check should confirm the border appears in the colour pass only, and that scan waves and lasers appear in both the depth and colour passes.